The character-selection check (job 12) builds its menu scene twice: once in the demo program and once in the test, and the two copies have drifted. The screen names differ, and the test only adds the back and continue buttons at the moment it clicks them, after the selector has started. The test should exercise the same scene the program prints, so that a passing test actually vouches for the printed output.

Right now Job12_CharacterPickAndMenuScreens sets up its own MenuController with screens named "inici", "persos" and "joc". Program sets up the same thing with "pantallaInici", "pantallaPersos" and "pantallaJoc". The test also creates "atras_pantalla" and "continuar_pantalla" with a fresh AddComponent<ClickSimplePersos>() at the moment it clicks them, so those buttons never exist when persoSelector.Start runs. Whether Start cares about them still needs a look, but either way the test is not checking the scene the program reports on. Keeping two copies in step by hand is how this happened, so I'll move the setup into one public static helper on Program that returns the MenuController. The test and the printout will both call it and find the pivot and buttons by name with GameObject.Find.

Only the four character objects may go under PivotSelected. The back and continue buttons must stay unparented, otherwise the assertion on child scales would see six children instead of four. In the loop I'll choose the parent by the "perso" name prefix, which matches perso1 to perso4 and neither button. The selector's own object is named "perso" but is created separately, so the prefix test never touches it. The test should still pin down the same behaviour. Clicking perso3 scales only that child to 1.25. Continue activates only the third screen and records pick 2. Back activates only the middle screen.